The message box that can offer to send an error report still relies on the old self-reporting component, both to decide whether to show the "send error report" option and to submit the report. It should follow the application's current error-reporting setup, so the option appears and reports go out consistently with the rest of the app.

Today the message box hides cbSendError when sendErrorReport is null or empty, or when SelfErrorReporter.ReportSettings.ReportType is anything other than ErrorReportType.Prompt. After an OK with SendReport checked, it calls SelfErrorReporter.ReportError(exception). Both steps depend on SelfErrorReporter, while other parts of the project are probably moving away from it and its imports. So I switch the visibility check to ErrorDetector.PromptUser and leave the null/empty test on sendErrorReport as it is. For sending, I wrap the exception in an ErrorInfo and pass it to ErrorReporter.ReportError together with ErrorDetector.ServerUri and ErrorDetector.ApplicationInfoBuilder, with the last argument set to false, and add the SyriFen.ErrorReporting using.

I keep the reporter's own configuration as the source of truth instead of adding settings to the control. I still need to confirm that PromptUser covers the same case the old Prompt type did. I also need to check that ServerUri and ApplicationInfoBuilder are set before a message box can show. Tests should pin down three things: the checkbox stays hidden when prompting is off or the text is empty, it is visible otherwise, and a report is sent only on OK with the box ticked.